The options dialog code that builds the drop-down menu of a clicked page's children uses meaningless local names, descriptor2 and descriptor3. It is hard to tell which variable is the ancestor being walked and which is the child to mark as current. Rename them to say what they hold, without changing behaviour.

For a clicked page, the code looks up its descriptor by id. It then walks up from the current page's descriptor through Parent until it finds the ancestor whose Parent is the clicked descriptor. That ancestor is the child on the current page's path, and the menu item for it is checked and set in bold. The comment explains this, but the names descriptor2 and descriptor3 hide which is which. I'll rename descriptor3 to ancestor, because it is the loop cursor, and descriptor2 to childOnCurrentPath, because that is what the comparison in the item loop relies on. I'm keeping descriptor as it is, since it is simply the element looked up by id.

This is only a rename. Nothing else changes: the loop bounds, the null termination and the break stay as they are. If the current page is not below the clicked page, childOnCurrentPath stays null and no item is checked, as before. No callers are affected because these are locals. A test would only need to confirm that the right child is still bold when opening a page's menu from a deeper current page.